A pie chart with its own legend at the bottom fails to draw properly when the cell is narrower than one legend entry. For example, a 300×300 chart with the Value_Percent_Icon_Name format can lose its slices. The chart should still render, with at least one legend entry per row. Drawing the legend should also leave no lasting clip behind. The background image should not stay held open after drawing.

The legend layout computes `_legendItemSetMaxCount` as the inner legend width divided by `_maxLength`, truncated to an int. When one entry set is wider than the legend area, for example with a long format like Value_Percent_Icon_Name in a small cell, this truncates to 0. The later layout for the Bottom location probably divides by or loops on that count, so the drawing breaks or lays out nothing. I clamp it to at least 1. An entry that is too wide then takes a row alone, and the clip cuts off the overflow. That seems better than rejecting the chart or shrinking the font. While here, I notice that `SetClip` to `factor.InnerRectangles` is never undone, and the comment even says so. Anything drawn later on that `Graphics` stays confined to the cell. I save the graphics state before clipping and restore it after `DrawLegendBox`. That covers more than just the clip, and unlike a full `ResetClip`, it does not wipe any clip the caller had set.

The background `Bitmap` built from a file path is never disposed, so the file handle and the GDI resource stay open. A `using` block fixes that. The test should draw a 300×300 pie with a visible bottom legend in that format, and check that both series colours cover a real share of the image.